When I edit the header and footer in the report designer ("Edit header and footer"), close the designer and run the report, the output still shows the header and footer the report was created with (the default Garlevan text), not my edits. Likewise, page setup chosen for a report can be lost in the output once the report class has laid itself out. Settings edited in the designer and the page settings a report was made with should both appear in the exported file, or the designer's header/footer editing is useless.

Today the ReportHeaderFooter getter on PSXtraReport reads the hidden "ReportHeaderFooter" parameter only when gReportHeaderFooter is still null. A report built in code, such as the one whose constructor assigns ReportHeaderFooter right after InitializeComponent, already has an object in that field. When the designer later writes edited settings into the parameter, the getter never looks at them again, and the header and footer are generated from the constructor's settings. That explains why a designed header never reaches the PDF.

I want the parameter to win whenever its content is new, not only when nothing is set yet. I'll keep the last string I read from or wrote to the parameter in a field, gStoredReportHeaderFooter. The getter compares the parameter's value with it and reparses only when they differ and the value is not empty. When the header and footer are generated, the same field takes the saved string, so the report's own write doesn't count as a change and doesn't replace the live object with a reparsed copy. I could reset a cache from a layout-loaded hook or from the setter instead, but then every path that touches the parameter has to call that hook. Comparing against the last stored string catches the designer, a loaded layout, or anything else that rewrites the value. An empty parameter leaves the current settings alone. The setter still only assigns the field, so a value set in code yields to a parameter string that differs from the last one seen. That matches "takes its settings from the parameter, also over the settings it was made with."

Page settings have a similar problem. A report subclass lays itself out in InitializeComponent, and those margins and page size can overwrite what SetPrinterPageSettings applied. Implementing ISupportInitialize gives me EndInit, which designer-generated initialization probably calls at its end. There I reapply PrinterPageSettings when it is not null. BeginInit stays empty. If EndInit runs before PrinterPageSettings is set, it simply does nothing.

Other pieces go along with this. The Proteus report constructor should copy the watermark from its settings. The report tree should handle Copy by saving the layout as a copy. The test helper needs a hook that runs before the wizard's Run button, so a test can open the designer first.

One test should open the custom report designer from the wizard and edit the header's right part through the header/footer form. It then closes the designer, runs to PDF, and asserts that "Designed header" appears and "Garlevan" does not. A second test should check that page setup and the watermark survive into the output of a report run from the list, and that a copy is stored.